In the category settings dialog, categories can be added, renamed and deleted, but they cannot be put in a different order. Users need 上移 and 下移 buttons that move the selected category up or down among its siblings under the same parent, with all of its sub-categories moving along with it. Fixed categories must stay where they are. After a move, a newly added child category must still sort under its parent, not back where the parent's code would place it. The order must be saved, so it persists after reopening.

Today the dialog keeps two fields per category row in Wj2: wjfl, the hierarchical code, and flsx, the sort key. When a category is added, flsx is simply set to the same value as wjfl, both in the Insert statement and in the new DataRow added to zo_Wj2View.Table. So the display order always follows the codes, and nothing lets a user change it. The selection handler already enables or disables butAddChild and butDelete depending on z_IsFixed, which is the natural place to gate moving too.

I don't want to reorder by rewriting wjfl. The code probably identifies a category wherever it is referenced, so renumbering it would mean chasing references elsewhere. flsx already exists as a separate sort key. I will reorder by swapping flsx values between the selected category and its neighbour, and leave wjfl alone. Because a child's flsx begins with its parent's flsx, the sub-categories have to be rewritten as well. For every row whose flsx starts with either sibling's key, I replace that prefix with the other sibling's key. This keeps each subtree together and also swaps the two subtrees.

To find the neighbour, I collect the non-fixed rows that have the same wjfl length and the same parent (z_UpWjfl) as the selected one, in the order the view gives them. That order is probably flsx order. I then step one position up or down, depending on whether the sender is butUp or butDown. At the first or last position there is nothing to swap, so the handler just returns. Fixed rows are skipped both as the subject and as a possible neighbour, and the buttons are disabled for fixed rows alongside butAddChild and butDelete. Since siblings have codes of equal length, their flsx keys should also be of equal length, so the Like pattern on one key should not catch the other sibling's subtree by accident.

Each rewritten row is saved with an Update keyed on bmc and bkey, because bkey identifies the row even if flsx changes. The new value goes in as a statement parameter through z_Change, and the in-memory row is updated to match. Afterwards I call AcceptChanges and find the moved category again by wjfl, so that z_ListInit re-selects it at its new position.

Adding has to change too. Once a parent has been moved, a child whose flsx equals its own wjfl would sort under the parent's old place. The new flsx should instead be the parent's current flsx, looked up in the table by the parent's wjfl, followed by the part of the child's code beyond the parent's code. A top-level category, with an empty cUp, still gets its own code. The same value must go into both the Insert and the local DataRow.

The test for this dialog should be extended to cover moving. It should check that moving a category down swaps its order with the next sibling, and that a sub-category added beforehand follows its parent. It should check that moving the first item up or the last item down changes nothing, and that the move buttons are disabled on a fixed category. It should also add a child to a parent after that parent has moved, and confirm the child's flsx starts with the parent's new key.